The reservation acknowledgement test (Ctrl+M on a booking) overwrites the shared SMS message setting with a made-up sentence and restores it afterwards. As a result it never checks the text the demo hotel setup actually sends. It also mutates global state that other tests may see. The test should instead verify the SMS body that the standard Demo Hotel configuration really produces, leaving the settings untouched.

Right now the test saves objSetting.SMSMessageText, replaces it with "Your booking is acknowledged.", and puts the old value back in the Finally block. The Outbox assertion then only proves that whatever string sits in that property is copied through. It says nothing about the message a real installation sends. Writing to a process-wide settings object is also fragile. If the restore were ever skipped, or tests ran in another order, other tests could see the altered text.

My plan is to drop the override and the restore completely. The SMS line in Outbox.txt should then match the configured acknowledgement text: "Thank you for your reservation with Demo Hotel. We look forward to welcoming you." That value probably has to come from the seeded test database or the default settings. I still need to confirm where it is loaded from, and that it arrives with no trailing whitespace, because the assertion expects vbCrLf right after it. The mail, recipient, body and PDF attachment assertions stay as they are. Screen.Close stays in Finally. The test then pins down the tab-separated tail of the SMS record for phone 9490000023 carrying the seeded wording.